The SPICE3 scan controller plugin no longer compiles against the current OBNELIN.SPICE3 library and the Marker device contracts. Names such as Polarity and IOVoltage are now ambiguous between the SPICE3 namespace and the Marker IOController namespace. The input overrides WaitForExternalStart and WaitPort are also rejected because their return-tuple element names no longer match the base declarations. The plugin needs to build cleanly again with unchanged runtime behaviour, so that the scan controller and its delegate-driven input waits keep working.

This controller imports both OBNELIN.SPICE3 and OBNELIN.Marker.Device.IOController. Both namespaces now probably declare a Polarity and an IOVoltage type, so every unqualified use is ambiguous. Sibling files hit the same problem with Axes. I want the Marker types here, because the class implements the Marker device contract. So I add using aliases that bind Polarity and IOVoltage to OBNELIN.Marker.Device.IOController. I prefer aliases to fully qualifying every use site: the usages stay readable, and the choice sits in one place at the top of the file. Removing the SPICE3 using is not an option, because the file still needs OBNELIN.SPICE3 and its ClientLib for the client calls.

The second break is in the input section. WaitForExternalStart and WaitPort override base methods while declaring their result as a tuple named (Guid guid, bool doBreak). C# requires an override's tuple element names to match the base member. The base probably no longer names them, so I drop the names and return (Guid, bool). The bodies stay the same. They forward to WaitForExternalStartDelegate and WaitPortDelegate and fall back to (Guid.Empty, false) when no delegate is set. Callers that read .guid or .doBreak on the result would stop compiling, so I still need to check the call sites and switch them to positional access or deconstruction.

While I'm in the import block, I also remove usings that no longer resolve or are unused: DelayController, GoToPositionAndLaserControl, the Plugin.Device namespace, the SPICE3 Util namespace and its Utils alias, Prism.Logging and Correction. Each one is a possible source of further name clashes. I need to confirm that nothing in the file still depends on them. A test should pin down the fallback: with no delegate assigned, both waits return Guid.Empty and false. With a delegate assigned, its result and arguments should pass through unchanged.